After a guest logs in and lands on the main page, nothing works. Setting up the page, refreshing its buttons and tapping lucky shot all throw. The main page should show the player's name and level and fill in the timed bags row. The career button should show as locked until a career status arrives, and the free lucky shot marker should appear when a free shot is ready. Tapping lucky shot should open it. Without this the session cannot go past the main page.

Right now UIMainPage keeps an isInitialized flag, and clears it when another user logs in. But SetupElements, RefreshButtons and OnLuckyShot all throw NotImplementedException, so the page falls over as soon as it is used. The login test expects that, after reaching MainPage, tfPlayerName holds PlayerData's user_name. So the page needs text fields for the name and level, plus objects for the career lock and the free lucky shot marker. All of these are wired up like the existing anim and timedBagsBar fields. I'll add an OnShow(UIPage) handler that runs SetupElements only while isInitialized is false and runs RefreshButtons every time. Static data is then filled once per user, and button state, which changes during a session, stays current.

SetupElements reads user_name and level from PlayerData.Instance.userData, calls timedBagsBar.OnShow(), and sets isInitialized. A user switch clears the flag, so the next show rebuilds the page for the new user. RefreshButtons shows careerLockedGo while CareerManager.Instance.IsUnlocked() is false, and shows luckyShotFreeGo when LuckyShotManager reports FreeShotAvailable. OnLuckyShot just calls LuckyShotManager's Setup. I still need to confirm that OnShow is really hooked to the page's show event, and that a missing career status makes IsUnlocked return false. A test should pin that the name label matches the logged-in user on MainPage.